The shop item script declares the icon background field with a fully qualified engine type name, even though every other field in the class uses the short form. It then reaches through that object's own gameObject property each time it toggles visibility. This is redundant and inconsistent with the rest of the class, and it makes the code noisier to read and maintain. The icon background should be declared and toggled plainly, with no change to which shop items show it and which hide it.

Right now `icoBg` is typed as `UnityEngine.GameObject`, while `PObj` just above it is a plain `GameObject`. In the switch that sets up each shop item, every branch calls `icoBg.gameObject.SetActive(...)`. The four coin packs pass false and the four life packs pass true. A GameObject's `gameObject` property returns the object itself, so the extra hop does nothing. It probably stayed after the field was at some point typed as a component. Nothing is broken; the need is consistency and readability.

I'll declare the field as plain `GameObject`, matching `PObj`, and call `SetActive` on it directly in all eight branches. I'm not changing the field to a component type such as a sprite or transform. That would break whatever object is already assigned to it in the Inspector, and the only thing the code needs is activation. The type stays the same underneath, so the serialized reference keeps working. The name `icoBg` stays too, which keeps existing scene and prefab links intact.

Edge cases barely change. If `icoBg` is unassigned, the old code threw on `.gameObject` and the new code throws on `SetActive`, so behaviour is the same. Other scripts that read `icoBg.gameObject` still compile, though it may be worth a quick look for tidiness. A check should confirm that coin items hide the background and life items show it, with labels and sprite names unchanged.